Fatal events sent through the iiko log sink currently go to the warning log, and any exception attached to them is lost. Fatal should be logged as an error with its exception, the same as Error. A sink created without a format provider should also render messages in the current culture.

Emit only sends events to the error log when the level equals LogEventLevel.Error. Its doc comment and an inline note admit that Fatal is treated like Verbose, Debug and Warning, so it lands in the warning log and the exception is dropped. The fix is to compare with >= Error, which puts Fatal on the same branch and prints its exception after the message. I prefer that to adding a separate Fatal case. I also update the summary comment so it matches the new routing. Separately, RenderMessage gets _formatProvider as passed in, and that is null when the sink is built with no provider. I want the current culture used in that case, so I pass it explicitly as the fallback.

The tests should pin the output for each level. Information goes to INFO. Error and Fatal go to ERROR, with the exception printed when there is one. Debug and Warning go to WARN, and the exception is not printed for Warning. A second test should render 12.5 under a de-DE current culture: InvariantCulture should give "12.5" and a null provider should give "12,5".